The SoundManager script compiles with warnings and carries small bits of noise. The music-stopping method declares two boolean locals, `isOK` and `soundExist`, that it never uses. It also assigns the added `SoundFadeOutFX` component to a variable that is never read. Each music case in the play method has a stray double semicolon after the GameObject is created. These make the warning list noisier and hide warnings that matter. They also mislead readers. I want the file cleaned up so that nothing about how music plays or fades out changes.

The method that stops music builds a list of objects to fade, `GoExcept`, from `musics`. It then adds a `SoundFadeOutFX` component to each one. The comment there says the fade destroys the object once its volume reaches zero, and that a second call speeds the fade up. Nothing uses the returned component, so the `fade` local is dead. `isOK` and `soundExist` are declared but, as far as the method body goes, never read or written after that. They probably remain from an earlier version of the logic, and the compiler flags them as unused. In the play method, the cases for `musique_ilot`, `musique_bato`, `musique_village` and `musique_autruche` each end the `new GameObject("music_" + ...)` line with an empty statement.

The fix is to delete the unused declarations and call `AddComponent<SoundFadeOutFX>()` as a bare statement. Its side effect, attaching the fade, is the only thing that matters. I could use a discard instead, but a plain call reads more clearly. I'll also drop the extra semicolons. I'm not going to refactor the repeated case bodies into a helper, even though the duplication invites it. That would change structure, and the task is only to clear warnings. Likewise, the `GameObject.Find("SoundManager")` dependency flagged in the comment stays as it is.

There are no edge cases in behaviour here. Removing a variable whose value is never read, and removing empty statements, cannot change what runs. Before I delete `isOK` and `soundExist`, I should confirm nothing further down the method refers to them, or the build will fail. A test would only pin down that stopping music still attaches a `SoundFadeOutFX` to each targeted object. It should also check that each music case still creates a child named `music_` plus the enum value, with an AudioSource and the right clip.